The enums describing document recalculation are too narrow, and some member names follow a different convention than other code expects. Document recalculation needs more modes, such as from gross price, retail, wholesale, per position, PLN versus currency, proportional and printout. Names like the brutto, narzut and FIFO members should match how callers refer to them.

Right now PrzeliczanieDok has only two members, OD_NETTO = 1 and OD_BRUTTO = 2. That cannot express the recalculation variants the rest of the code needs: gross from a nominal value, retail versus wholesale, per-position recalculation, PLN versus currency, proportional split, printout, and a "none" option. I keep value 2 for the gross mode but rename it Brutto. The new members follow it without explicit values, so they number on from 3 in declaration order. That means their order must stay fixed if the integers are ever stored. In the same spirit I rename MarzaNarzut.NARZUT to Narzut and CenaZakupuRodzaj.Fifo to FIFO. Their numeric values (2 and 1) stay as they are.

Renaming enum members breaks every reference by name. Any references to OD_BRUTTO, NARZUT or Fifo in other files need updating. Anything that parses or serializes these enums by name also needs a check, because the integer values of the renamed members are unchanged but their text is not. A test should pin the numbers: OD_NETTO = 1, Brutto = 2, Narzut = 2, FIFO = 1. It should also check that the new members get the expected sequential values.